The level-up panel at the Moon Snail Shell no longer builds. It still depends on systems the project has dropped: the old persistence data and its "fish" wallet, a separate level-data lookup, a shared icon registry, a stat-recalculation singleton, a wallet-status helper, and the old Moon Snail menu. Buying, refunding, thumbnails, header text and the wallet display all need to work against the current save file's microplastics and the current player-level definitions. The panel should also have a defined starting selection when it opens. Until this is fixed, players cannot spend microplastics on levels.

Right now LevelPanel reads and spends `PersistenceManager.data.fish`. It resolves each level's phrase through `PlayerLevelData.Get(...)` and loads counter icons through `GameResources.GetIcon`. After a purchase it calls `RecalculateStats.GetInstance().Recalculate()`. On refund it refreshes the wallet with `WalletHandler.CheckWalletStatus()` and resets `MoonSnailMenu.microplasticGain`. None of these exist in the project any more, so the class fails to compile. The menu that owns this panel, MSSMenuManager, has already moved on. It checks affordability against `CrabFile.current.microplastics`, sets `Player.instance.overallLevel` from `Level.instance.Levelpos` on close, and now holds `microplasticGain` itself. The panel should follow the same pattern so the two agree.

The currency swap is mostly direct. `canAffordBuy`, `canAffordNextBuy`, the wallet text, the purchase deduction, the refund scaling by `refundedLevels`, and `StartRefund` all switch to `CrabFile.current`. The old code also mixed two currencies: `StartRefund` captured `PersistenceManager.data.microplastics` while the rest of the panel spent `fish`. Moving everything onto `CrabFile.current.microplastics` removes that mismatch instead of carrying it over. Level writes go through `CrabFile.current.SetLevel`. `Level.Levelpos` is read from the same file, so the two stay in sync.

The player levels are now assets that carry their own `phraseKey`. I can drop the separate data lookup and read `((PlayerLevel)id).phraseKey` or `PlayerLevel.levels[i].phraseKey` directly. This applies to the thumbnail window (which now takes the key through `ThumbnailWindow.SetValues`), the stat phrase, the header keys, and the prestige headers. The phrase key strings themselves keep the same "PHRASE_LEVELUPMENU_..." shape.

One edge case: the explicit cast finds a level by its number. If a counter's `levelUpID` matches no asset, the cast returns null and reading `phraseKey` throws, so counter IDs need to line up with the level assets. Icons now come from `Resources.Load<Sprite>("Icons/" + name)`. A missing sprite simply comes back null and shows a blank icon rather than failing. For the wallet refresh I look up the HUD with `FindObjectOfType<HUDManager>()?.UpdateClipsText()`. The null-conditional covers scenes without a HUD. The lookup is not cheap, but it only runs when a refund starts or is cancelled.

After a purchase, the stat recalculation becomes `Player.instance.overallLevel = Level.instance.Levelpos`, which mirrors what MSSMenuManager does on close. Whether the player's other derived stats still refresh off that value is something I still need to check elsewhere.

The owning menu now picks its first selection through `GetStartingSelectedObject()`. So I give the panel `initial`, `firstWindow` and `_container` fields, which describe what to select: the first window's button, otherwise the first button in the container. How the base MenuWindow consumes these still needs a look.

Tests should check that confirming a purchase deducts `totalBuyCost` from `CrabFile.current.microplastics` and records each bought level. They should check that a purchase is refused when microplastics are short. The refund total should scale by 1.1 to the power of `refundedLevels`. Header keys should be built from each level's `phraseKey`. Finally, both confirming and cancelling a refund should reset `MSSMenuManager.microplasticGain` to zero and clear `levelBuyMode`.